When a mix in a job is copied and re-mixed or rescaled, the result lands on the wrong mix. The scale result and ratio-to-strength selection are applied to the original mix, the new copy keeps stale data, and the printed label shows the original mix rather than the new one. Separately, choosing Delete in the edit-job view when no mix is selected removes and queues a null entry. The wanted outcome is that new copies carry their own results and labels, and that deleting with no selected mix still saves and finishes cleanly.

In the edit-job controller, the copy flows build a new mix `m` and add it to `((Job)Model).Mixs`. They then keep working through `CurrentMix`. In the scale branch, `UpdateEditJobMix(CurrentMix, (MixLogic.ManualMix.Models.Mix)Status.Result)` writes the scale result into the original. The status check that decides whether to print a label reads `CurrentMix.MixStatus`, and `PrintMixLabel` prints `CurrentMix`. There is even a comment saying the result goes into `CurrentMix` and not into `m`. In the earlier branch that handles the "CHANGERTS" extra status, `ColorSearchRatioSelector().Run(WorkFlow.MakeRTS, CurrentMix)` and the reprint logic next to it also act on `CurrentMix`, even though that flow appears to be working on `m`. So the copy saved into the job keeps stale data, the original is silently changed, and the label is for the wrong mix.

The fix is to use `m` wherever the copy is meant: the `UpdateEditJobMix` target, the `MixStatus` checks, the `PrintMixLabel` argument, and the ratio selector's `Run` call. The misleading comment should be corrected to match. I could instead reassign `CurrentMix` to `m` before these calls. But `CurrentMix` probably drives the selection state elsewhere in the view, and changing it has side effects I'd rather not bring in. Passing `m` explicitly keeps the change local. I still need to check that `m` really is in scope and is the freshly copied mix in the earlier branch around the "CHANGERTS" handling, and not some other variable.

For Delete, the code calls `Mixs.Remove(CurrentMix)` and `MixesToDelete.Add(CurrentMix)` with no selection check. With no mix selected, a null goes into `MixesToDelete`, and the later save probably trips over it. I'll guard only those two calls with a `CurrentMix != null` check. `SaveJob()`, setting the status to Finished, and `JobModified = true` stay unconditional, so the flow still ends the same way as before.

Tests should pin down four things. After a scale-and-copy, the new mix in `Mixs` holds the scaled result and the original is unchanged. The label printer is called with the copy, and only when the copy's status is IncompleteWithTarget or Complete. The ratio-selector path receives the copy. Delete with a null `CurrentMix` leaves `MixesToDelete` empty and still marks the workflow Finished.